The client-side Product page's code-behind imports namespaces it never uses, such as the extensions namespace and two shared enum namespaces. Across the client project these dead imports clutter files, and some may point at namespaces that no longer exist. Clean the imports so only those the code actually needs remain.

This Product page file in the client project imports MileDor.ClientSide.Extensions, Solvalix_Shared_FrontAndBack.PropertyEnums and Solvalix_Shared_FrontAndBack.DTOsEnums. I believe nothing in the class uses them. Other files in the client have the same problem. Some import namespaces that probably no longer resolve. Others use a "using static" on the ApiResponseViewmodel namespace, which should be a plain using now that ApiResponse<T> sits there as a generic class. The cleanest fix is to drop the dead imports rather than keep placeholder namespaces alive just so they compile.

Before I remove each directive, I need to check that no extension method or enum in this file comes from it. An unused-looking using can still supply extension methods such as ToIntAsString. The MileDor.ClientSide.Utilities import stays for that reason. The other files get the same treatment. The test is simply that the project builds cleanly with no missing-type or missing-extension errors and that the page still renders.